When AS_DataRequest receives Data that is neither DBNull nor an object array, the bad cast escapes as a raw InvalidCastException. The existing comment says this should be reported through the method's usual error handling as a COMException carrying the type name. COM callers should get that consistent error.

Right now AS_DataRequest casts Data to Object[] before the try block starts. The comment above the cast says a non-array Data throws InvalidCastException, and that the last catch turns it into a COMException prefixed with the type name. That cannot happen, because the cast runs outside the try. The exception leaves the method unwrapped, and the caller sees something different from every other failure path. The fix is to move the DBNull check and the cast inside the try. The array variable is then declared up front, initialised to null so the compiler is satisfied, and the catch chain covers it with no extra handler.

I prefer this to adding a separate type check that throws its own COMException. The comment already describes the last catch as the place where this gets reported, and one path keeps the message format the same. DBNull still becomes a single-element array holding an empty string. A genuine object[] still passes through to com.AS_DataRequest unchanged. A test should pass a non-array such as a string and assert that a COMException comes back with the type-name prefix. Null Data should get a look too: it is not DBNull, and casting null to Object[] succeeds, so null is what gets forwarded.